The main menu script is hard to read because many locals and one static field have meaningless or misspelled names: a first-run flag spelled `fistTime`, elapsed-time values called `i11` and `i31`, level-completion reads in `i2`, `j`, `j1` and `l1`, back-button sizes in `ob`, `issss`, `ss` and `sss`, plus typos such as `coinsIncreament` and `tempMaxtrix`. Anyone touching the menu states, world locking or the label outline has to decode each one first. I want these given descriptive, correctly spelled names so the logic reads plainly, with menu behaviour and saved player data left exactly as they are.

The menu is one large partial class that drives a state machine in `OnGUI`. It computes a single time value since `time_start` and uses it for every fade and slide between the splash, main menu, world selection and level selection states. That value is called `i11`. The same naming runs through the class. `showCoins` stores the point total in `i`. The world selection loop keeps the previous world's completion value in `l1` and its index in `l2`. `unLockLevel` and the unlock-all loop read completion into `i2`. The star counting helpers use `j1` and `j`. Nothing here is broken, but the names hide what each value means, and `fistTime` and the other misspellings make the code easy to misread.

The fix is renaming only. Each name describes its role: `elapsed` for time since the state began, `coins` for the displayed total, `previous_world` and `previous_complete` for the lock check, `complete` for a per-level completion value, `dailyRewards` for the component looked up on a state change, `outline` for the offset in the label drawing routine, and `back_size`, `back_margin` and `rect_back` for the back button geometry. The typos become `firstTime`, `coinsIncrement` and `tempMatrix`. I am not pulling the duplicated back-button rectangle into a shared helper, even though the world and level selection screens compute it the same way. That would change structure, and I want this pass to be obviously behaviour-preserving. Using the same local names in both places is enough to show they match.

The key edge case is string literals. The PlayerPrefs keys built from strings such as "LevelComplete_", "NumExecutions", "GetGiftTimes", "firstStart" and the "GoldPayERA…Open" pattern must stay byte-for-byte the same, and so must the arguments passed to `PointsManager`. Otherwise existing players would lose progress. The Debug.Log text stays as is apart from the variable it prints. Only identifiers change.

I also need to watch scoping. `elapsed` is declared in `OnGUI` and again inside the `next_level` block of the level selection drawing. Those are separate methods, so there is no clash. `value` is fine as an ordinary local in `unLockLevel`. In the counting helpers `complete` replaces the existing loop variables without touching `r`, `i` or `k`. I should check that no class field is already named `coins`, `rect_back`, `complete` or `dailyRewards`. A local with the same name would shadow it and compile quietly, which would be confusing even if behaviour stayed the same.

`fistTime` is a private static, so it should only be referenced inside this class. Since the class is partial, though, I still need to search the other parts and the project for the old name before renaming. The other renamed names are method locals, so nothing outside their methods depends on them.

No behaviour should change, so the check is that the project compiles and the menu behaves as before. That means the splash and welcome screens advance after the same delays, fades and slides between states look unchanged, and the coin counter shows the stored total. Worlds should unlock based on the last level of the previous non-empty world, the daily gift awards amounts from the same table, and star totals match existing saves.